The states passed to reaction detectors (Alive, WasAdded, Disappearing) do not match the handler's Added, Updated and Removed events, which makes detector conditions hard to read and check against what fired them. The states should carry the same names as those events, and enemies should react when a tracked object is removed, so that a departing projectile or creature can still cause a death.

In this detector, globalNeedsToDie is true when the object is Disappearing and is a ClassicProjectile whose ProjectileProducer is not this gameObject. It also tests Disappearing in the negated clause, alongside isPlayer and CreatureGroupingProperty. With the enum values renamed (Alive to Updated, WasAdded to Added, Disappearing to Removed), I swap in Removed at both places and keep the boolean structure exactly as it is. Renaming is better than mapping between two vocabularies in each detector. The same swap is needed in the collect check, the blocking check and the enemy's NeedsToRevert. The enemy setups must also subscribe GameObjectRemoved to their existing added-or-updated handler, or a Removed state would never reach the check.

The two Has calls that pass only consumer now also pass qualifier: null. The Has overloads probably became ambiguous, or take the qualifier positionally; I still need to confirm that. A test should check that a removed projectile from another producer kills, and that an updated one does not.